The cmdlets that build a PolicyConnectivityStatisticsApi proxy no longer match the binding's constructor, which probably now takes a fourth argument. They need to build and run against the current bindings again, with requests behaving exactly as they do today.

Each CreateApiProxy override, in the Infra, GlobalInfra and top-level Api namespaces, builds the proxy from three arguments. The same ApiClient goes in as both the synchronous and the asynchronous client, followed by the IReadableConfiguration. The binding's constructor probably now has a fourth parameter, so these calls go stale. I don't want to change behaviour here, only restore the call. So I keep the shared client and the configuration exactly as they are and pass null for the new slot rather than building any new object. I still need to check in the binding that null is accepted there and leaves the current defaults in place.

This file is one of many with the same override. I have to update every CreateApiProxy that constructs PolicyConnectivityStatisticsApi, in both the commented-argument style and the plain style, or the build stays broken. A test should confirm two things: the proxy is created with one client filling both client roles, and a deferred, enumerated call still yields its single result as it does now.